Tapping the karma potion button opens no dialog today, so players have no way to see how many potions they hold or to spend one. It should open a dialog that shows the count and offers the potion powers. With no potions, it should offer the shop instead.

The dialog helpers in cHudDialogs each fill in whatever the group needs and then call Show on it, as ShowZombieDialog does. Nothing does this for the instant karma group, even though its count label, its count display, its buy button and the three power buttons are wired up elsewhere. I'm adding one more helper in the same style. It reads cMasterPrefs.Instance.InstantKarmaCount, writes it into instantKarmaCount, and shows instantKarmaDlgCount only when the count is above zero. It shows instantKarmaBuyBtn only when the count is exactly zero. Then it plays InstantKarmaOpen and calls Show on instantKarmaDialogGroup.

The count is read fresh every time the dialog opens. That matters because a power click spends a potion and closes the dialog, so the next open has to show the new number. I keep the spending itself in the power buttons and leave this helper to display only. A test should open the dialog with one potion and check that the label reads "1" and the buy button is hidden. With zero potions it should check that the shop button shows and the count display is hidden.